The homing and target-search code in ProjectileMoveComponent is hard to read. Its local names are cryptic or oddly spelled: `AImDir` for the aim direction, `validT` and `T` for targets, and `cds`/`cd` for overlap results. Anyone tuning homing or debugging why a projectile picks a certain target has to decode these first. I want the locals in the homing step and in `checkNewValidTarget` to say what they hold. Behaviour must not change in any way: target filtering, nearest-target choice, skipping the just-hit target, and steering toward `TracerTarget` all stay exactly as they are.

In the homing step, when `TracerTarget` is set, the code normalizes the vector from the projectile to the target. It then lerps `currAccel` toward it by `Time.deltaTime * 10`. `checkNewValidTarget` runs `Physics.OverlapSphere` with `HitRadius` and `TRACE_BULLET`. It skips colliders with no `Targetable`, and skips the instigator and anything not alive, not a projectile target, or world geometry. It also skips same-team `AController`s and the current `ImpactTarget`. Of the rest, it keeps the one with the smallest `Size2D` distance, which becomes `TracerTarget`. The logic is fine. The names are the problem: `AImDir` looks like a typo, and `T`/`validT`/`cd`/`cds` tell the reader nothing.

So this is a pure local rename. `AImDir` becomes `aimDir`, `cds` becomes `hits`, `cd` becomes `hit`, `T` becomes `target`, and `validT` becomes `nearestTarget`, since it tracks the closest candidate so far. I leave `CurrLoc`, `MinDist` and `Teammate` alone to keep the change small. I also don't touch the odd brace placement around the `ImpactTarget` check. Restructuring that block would risk a real logic change in something meant to be cosmetic. Nothing here is public, so no callers need updating. The same cleanup is happening in `Projectile`, where `SideFirSprite2DWayShot`, `calc`/`calc1` and `MeshComp` get clearer names. That file also changes a `doSpawnFission` parameter from `HitNormal` to `HitDir`, which is a separate edit from this file's renames.

Each use of the old names must map exactly to the new one. That includes `target` in the filter chain, the `ImpactTarget` comparison, the distance check and the assignment. It also includes `hit.gameObject` in both `GetComponent` calls. For tests, existing homing behaviour should hold. The nearest valid enemy gets picked. Teammates, the instigator and the just-bounced target are ignored. With no valid candidate, the previous `TracerTarget` is kept.